Several UI test classes each open the activity window (UI 3004) their own way. Each clicks the activity menu's activity button by a long hard-coded path, waits for a given activity's row, and keeps its own copy of the window id. Most of them also skip waiting for that button to exist first. The copies should be merged so every test opens the window and finds a row the same way, and closes it the same way when it comes back, instead of each file drifting separately.

Today the ShenMo realm test, the boss tests, the world cup tests and the copy-scene tests each declare a private ActivityWindowUI of 3004. Each clicks the long ActivityBtn path and then polls with FramesUntil for the window to be open and for a row whose ItemData.ID matches (700, 231, 362, …). The boss and world cup tests also each carry a private CloseActivityWindow that waits for 3004 to come back and closes it. Only the NPC dialog test first waits, for 300 frames, for the activity button to exist. The others click it straight away, which probably makes them fragile if the main UI is slow to build.

I am putting a public ActivityWindowUI constant on the shared partial Game class, plus an ActivityRow(activityId) helper. The helper waits for the button, clicks it, polls for the row and returns it, so every caller picks up the button wait. The failure message includes the activity id, which matters now that one message serves every activity. CloseActivityWindow moves there too. The ShenMo test keeps its own soft ending: it waits only 30 frames and closes 3004 only if the window reappears. It must not call the asserting helper, which would fail when the window stays closed. Tests that only check whether 3004 is open, as in copy-scene and NPC dialog, switch to Game.ActivityWindowUI. Each test should still fail clearly when its row is missing.